Several helpers in the Module1 partial class have short names that say nothing, such as iij, imi, imn, iqw, iqx, iri, irj, irk, irl, iro and irr. Related helpers in the other Module1 files have the same kind of names, and some only get meaning from a comment above them. Anyone reading the tree-node checks, the list and tree clearing code, or the module-load error paths has to open each helper to learn what it does. Please give these helpers names that describe what they do. Behaviour, signatures and call order should stay exactly the same.

Each of these helpers does one clear job behind a name that is hard to read. iij walks a TreeNode and its children, calling itself on each child while pbResult allows. imn returns a node-type code that imi compares with 1 and 2. imi uses that code to fill the default-user buffer at offset 1101 of the TGUIProp. iqw clears the images ListView. iqx clears the jobs TreeView, calling itself on each child node. iri, irj and irk throw ModuleLoadExceptionHandlerException, throw ModuleLoadException, and register an uninitializer handler. irl builds a System.Guid from a _GUID pointer. irr decides whether module initialization is needed.

The cause is simply naming. Call sites such as imn(e, pNode) == 2 or irp() && !hvo cannot be read without jumping to each definition. In the other Module1 files the fix so far has been a comment, like "// HasPerProcess" above irp or "// _Throw_bad_array_new_length" above iue. I prefer to rename the methods: CheckTreeNode, GetNodeDefaultUser, GetNodeType, ClearImagesView, ClearJobsTree, ThrowNestedModuleLoadException, ThrowModuleLoadException, RegisterModuleUninitializer, FromGUID, DoNothing and NeedsInitialization. The cross-file helpers get HasPerProcess, HasNative, ShowSearchProgress and ThrowBadArrayNewLength. Once a name says what the method does, its comment repeats it and can drift, so I drop those comments. I keep the other comment, that ShowSearchProgress shows no progress in this build, because it says something the name does not.

I am deliberately not touching bodies, parameter lists or attributes. The pointer offsets, the MarshalAs(UnmanagedType.U1) returns and the SecuritySafeCritical markings all stay as they are. This is a pure rename, so behaviour is easy to compare. DoNothing fits what the visible body does, which is only GC.KeepAlive on a constant. I should still check the rest of that body before I commit to the name.

There are a few edge cases. irj has two overloads, one taking only a message and one taking a message and an inner exception, and both have to move to ThrowModuleLoadException together so overload resolution stays the same. CheckTreeNode and ClearJobsTree call themselves, in two loops and one loop respectively, and each of those calls must follow the rename. In NeedsInitialization, only the called names change inside the boolean expression. Its grouping, the hvo and hvv flags and the __scrt_current_native_startup_state comparison stay exactly as written. Since HasPerProcess and HasNative both return false, the method still returns false.

Other files need updating too. There is another caller of iij in a TreeNode enumerator loop. The allocation helpers call iue in both the 64-bit and 32-bit overflow checks, including the _Adjusted <= _Bytes guard. The search progress callback calls ivu. The methods are internal, so references should stay within the assembly. Still, I need to search the whole project for any remaining use, such as a delegate built from a method group or a name used as a string, before I consider it done.

A test should pin down that nothing observable changes. The project must build with no stale references. CheckTreeNode should still reach every child node and stop once pbResult goes false. GetNodeDefaultUser should still take the type-2 path through the node Tag and the type-1 path through the node Text. ThrowBadArrayNewLength should still throw OverflowException with "bad array new length", and NeedsInitialization should still return false with the current stubs.